After logging in, the hall is little more than a few labels with the player's name and money, plus a read-only list of room names. There is no way to pick a game, enter one of its rooms, open the shop, see friends, or read announcements. Coming back from a room drops the player on the login window, even though the hall connection is still open. The hall should become usable: choose a game, see its rooms, and go into a room. It should also show the shop, friends, my-info and announcement panels, and return from a room to the same game's room list.

Right now `Hall` is a single class. `Awake` only builds the `LoginClass`. `InitData` marks `isInHall`, sets the state to `GameSelect` and logs the player. `ShowRoomListEX` just flips the state to `RoomSelect`. `ShowHall` draws the player's fields and, in `RoomSelect`, one label per entry of `GlobalClass.RoomList`, and nothing in it is clickable. Connection results for the non-hall connection go to `base.OnConnection`. Login results are only handled while `!isInHall`, so a login on the room connection after entering the hall is silently dropped. That is the root of it: the hall can never take a player into a room, and nothing lets it come back.

This is too much for one file, so I'm making `Hall` partial. Games and rooms get their own part, which takes over `ShowRoomListEX` and the room drawing. The shop and update check get another part. The main file keeps only the wiring. In `InitData` I set up the services, the right-hand nav, the announcement frame and the scrolling announcement, and start its coroutine. I also load the common resources once. `ShowHall` first lets the shop claim the whole page. When the shop doesn't claim it, it draws the games and rooms, my info, the nav, the announcements and the private dialog if one exists. In `OnConnection` and `OnLogin`, the room connection's results now go to the hall's own room handlers instead of the base class or nowhere. I could have kept `base.OnConnection` and hooked the room scene switch elsewhere, but the hall is what chose the room. It has to clear its "entering" state on failure, so it should see the answer.

For returning from a room, `Awake` checks whether the hall client is still connected and a current room is set. If both hold, it re-runs `InitData`, clears the current room and, if the player was on a room list, shows that game's rooms again. `LoginClass` is still constructed first, so the login path is unchanged when the check fails.

The edge cases follow from `InitData` now running on every return. Common resources must not reload: the loader checks a global loaded flag plus a static in-progress flag, and the game-name list is only filled when empty. `PrivateDialogBox` may be null, so it needs a guard. The remembered game ID is static so it survives the scene load. If the player went to a room only to be sent to the shop, the shop should open immediately. `HallRightNavUI`, `AnnouncementFrameView` and `AnnouncementView` are used as they already exist, and I still need to check their constructors match.

Tests should pin down several behaviours. First, a fresh start shows the login window. Second, returning from a room with the hall connected skips login and lands on the same game's room list. Third, a successful room login loads that game's room scene, and a failed one leaves the player in the hall able to try again. Fourth, an open shop hides everything else on the hall page.